Several transaction classes that work on an organization's directory each carry their own private copies of the same helpers. These are: looking up an organization by id, finding the address of the server that holds an organization's server role, the "No server holds the organization's server role" failure message, and the Ok/Fail helpers that stamp a StatusDto with its HTTP status, code and success flag. The copies can drift apart, and any fix has to be made in several places. This transaction should use one shared definition of these, with the behaviour it has today unchanged.

In this transaction, Find opens a fresh UnitOfWork and returns the first Organization with the given id. ServerIpOf looks up the ServerRoleSetting row for a server role and then the Server with that setting's ServerId, and returns its Ip, or null when there is no setting or no server. OnServer calls it and, on null, fails with BadRequest and the literal "No server holds the organization's server role". At the bottom of the file, private generic Ok and Fail set HttpStatus, Code (the numeric status as a string) and Success on any StatusDto, and Fail also sets Message. None of this is specific to this transaction. The Active Directory object and infrastructure transactions are being rewritten to reach the organization's directory through its agent, and they need exactly the same lookups and status helpers.

I am pulling these into one public static class in the Transactions namespace, OrganizationDirectory. It holds Find, ServerIp, the NoServer constant, Ok and Fail, plus a Call helper that the directory transactions use. I could leave Find and ServerIpOf here and expose them from this class, but that would tie the other transactions to this one. A small static holder with no state fits better with the existing pattern of new UnitOfWork() per lookup.

In this file I keep the private Find as a thin wrapper around OrganizationDirectory.Find, so its callers don't change. OnServer calls OrganizationDirectory.ServerIp and fails with OrganizationDirectory.NoServer. The local Ok and Fail are deleted, and a using static import of OrganizationDirectory lets the existing unqualified Ok(...) and Fail(...) calls resolve unchanged. I have to make sure nothing else in the class still defines a member named Ok or Fail that would shadow or clash with the imported ones. The Rows(uow) helper stays because other queries here use it.

Behaviour should be identical. A test should pin down that OnServer on a role with no ServerRoleSetting returns a failed status with BadRequest, code "400" and the same message text. It should cover the case where the setting points at a missing Server the same way. It should also check that a successful path still yields HttpStatus OK, code "200" and Success true.